The buffer type used for packet bodies has had its methods renamed across the project. This packet class, which handles symmetrically encrypted, integrity-protected data, still calls the old names (ToByteArray, ByteCount, SetContent, AddBytes, AddInt, ClearContent, Resize, CopyBytesFrom, EqualTo, ToText), so it no longer matches the rest of the code. Please move it onto the current buffer API so the project builds and reads consistently. Encryption, decryption, the MDC check, streaming, error messages and the ToString output must behave exactly as they do now.

This class keeps its state in several buffers: encryptedData, prefixData, decryptedData, plus temporary ones built inside methods. Almost every method reaches them through the old accessors: ToByteArray and ByteCount for raw bytes and length, SetContent to replace contents, AddBytes and AddInt to append, ClearContent to empty, Resize to truncate, CopyBytesFrom to take a tail, EqualTo to compare the digest, and ToText to produce a string. The buffer class now uses a different vocabulary. Sibling packet classes are being moved over in the same way: the other encrypted-data packet, the secret-key material accessors and the signature packet. So this file has to follow.

The mapping is mostly one to one, but SetContent splits by argument type, and I have to pick the right target at each call. A raw byte array, such as the decrypted check block or a TransformFinalBlock result, goes to SetBytes. Copying another buffer, as with prefixData from check or decryptedData from prefixData, goes to Assign. A byte array with an explicit length, as with the 22-byte MDC tail taken from output, also goes to Assign with the length. The literal string in ReadBody goes to SetText. Both AddBytes and AddInt become overloads of Append, ClearContent becomes Clear, Resize becomes SetLength, CopyBytesFrom becomes GetBytesFrom, EqualTo becomes Equal, and ToText becomes GetText. The plain Add(string) calls in ReadBody and ToString stay as they are.

I am not adding thin wrappers that keep the old names alive. The sibling classes are dropping them outright, and keeping aliases here would leave two vocabularies for the same buffer. A mechanical rename keeps the arithmetic untouched, which is what I want. That includes the prefixLength-3 and -4 check-byte comparison, the blockSize+2 offset, the ByteCount()-22 split that holds back the MDC marker and hash, the -20 passed to HashFinalize, and the 131072 threshold in FillBuffer.

The risk with folding AddInt into Append is overload resolution. The calls Append(version), Append(IsNeedingDecode()) and Append(GetBody()) must land on the integer overload and not on a byte-array or other overload. They compiled against AddInt before, so those members probably return int in this class. Still, I will check that the Append overload set has no better match for them, since a silent change there would alter the ToString and error text. Similarly, Append(TransformFinalBlock(...)) with no length must append the whole array, as AddBytes with a single argument did. Assign(buffer) must copy contents rather than alias, because prefixData is cleared right after being assigned to decryptedData.

Beyond this file, any other caller of the old names must be moved too, or the build breaks. StringHelper helpers are being renamed alongside, for example CopyBytes to CopyRange in the sibling class. This file does not appear to use them, but a search for leftover old names across the project is still worth doing.

Tests should pin behaviour rather than names. They should cover an encrypt/decrypt round trip through both the one-shot path and the streaming FillBuffer/flush path, including data lengths that are not a multiple of the block size. They should check that corrupting the ciphertext or the trailing MDC still raises error 123 from VerifyIntegrity, and that a wrong key still raises error 130 from the check-byte comparison. A packet with a version other than 1 should still produce the same "Do not support version …" message, and the ToString output should stay the same for new-format and old-format packets.